The TCNet board interface page has to treat a raw station module's scan block and its active-signal count alike across all TCnet module kinds. It also needs the time at which the address book editor last read that module's scan block. Today the raw station module holds only its scan block, which is declared on that class alone. It has no place for the read time, so the page cannot work with these modules.

CTCNetStationRoModule derives directly from iocalv and declares its own ScanBlock, category "TCNet". The TCNet interface page needs more than that. It wants to handle TCnet modules through one shared base: the scan block, a count of the module's used input and output signals, and a check on whether a time-information name is an I block. A shared base class, CTCNetModule, now carries ScanBlock. So the raw station module should derive from it and drop its own copy, rather than keep a duplicate property that would hide the base one.

The module also gains UpdateTimeStr, which defaults to empty. It is hidden from the property grid because it is editor bookkeeping, not a setting. SaveSettings still writes the scan block as an attribute of the module's element, and I still need to check whether its load counterpart must carry UpdateTimeStr. A test should show that ScanBlock still round-trips through save and load via the base. It should also show that UpdateTimeStr starts empty.